On the setup page's nursery groups section, the first group's nurseries are not loaded when the section opens, yet Save reads them. Saving straight away can therefore work from an empty or stale nursery list. The first group's nurseries should be loaded alongside the group dropdown so Save sees correct data.

In the NURSERY_GROUPS case, the page adds a handler to m_Section.Load that calls BindDSForNurseryGroupDDL(True) on the NurseryGroup control. It runs after the control's own Load, because that Load is what gives the control its business object. Only the group dropdown gets bound. The nursery list for the first selected group is probably filled only when the user changes the selection. Save reads that list, so if the user never touches the dropdown, it works from nothing.

I'll add a second Load handler that calls BindDSForNurseryGroups(), placed after the dropdown bind. Handlers fire in the order they are added, so the first group is already selected when its nurseries load. Both calls need the business object, so both go on Load and not in this setup code directly. I still need to check how BindDSForNurseryGroups behaves when there are no groups at all. A test should open the section and save without changing anything, then confirm the first group's nurseries are kept.